When an IPv4 route is configured with only a prefix length, or only a subnet mask, the router service fills in the missing half wrongly. A prefix of /24 gets a 255.255.255.255 mask, and a mask such as 255.255.0.0 gets a prefix of 32. The route that is written then does not match what is read back from the system, so it is treated as different and replaced again. The mask and prefix length of such a route should always describe the same destination.

In the IPv4 branch that prepares a route to add, a null mask is always replaced with IPAddress.None, which is 255.255.255.255, even when a prefix length was supplied. A null prefix length always becomes 32, even when a real mask was supplied. Only the case with neither value is right: it gives a single-host route. In the other two cases the pair passed to actions.PrepareToAdd disagrees with itself. The comparison against the route read back later (IsSameRow) then probably sees a different row, so the route gets replaced over and over.

I derive each missing value from the one that is present. A small helper builds the IPv4 mask from a prefix length. It clamps the length at 32 and treats 0 as its own case, because in C# a 32-bit shift by 32 wraps around and would give an all-ones mask instead of 0.0.0.0. A second helper counts the leading one bits of a mask and stops at the first byte that is not 0xFF. Non-contiguous masks therefore get only their leading ones counted. The single-host default still holds: no mask and no prefix gives IPAddress.None, whose prefix works out to 32. When both values are supplied, they are passed through as before. The IPv6 branch is untouched. The import list also changes, to match namespace work elsewhere in the project.

A test should pin down these cases: a prefix of 24 alone gives 255.255.255.0 with prefix 24; a mask of 255.255.0.0 alone gives prefix 16; neither value gives 255.255.255.255 with prefix 32; a prefix of 0 gives 0.0.0.0; a prefix above 32 clamps to a full mask. Ideally a test also checks that a route added this way compares equal to its read-back form, so it is not replaced again.